The comments in the step layout code still use another tool's vocabulary. They mention "scheduler cells" and "call trees", but this app's sequences have neither. The comments should describe what the layout really does in the app's own terms: steps, slots, branches and the tree of steps. That keeps future readers from being misled.

StepLayout's summary says every step gets a "scheduler cell", that cells are snapped to a 20px grid, and that "call trees" are fanned out. The column step comment likewise talks about flattening "the call tree". The code has neither scheduler cells nor call trees. It computes depths from the primary edges and builds a parent-to-children map via Primary. It then gives each child's subtree a contiguous run of slots on a horizontal axis. So the right words are "slot", "positions snapped to the grid", "branches" and "the tree of steps". This is a comment-only correction, and behaviour stays identical. That includes the 20px grid, the centering over joined roots, and the centering on the canvas.

The same wording cleanup is happening in other files: ItemRow's "qualifiered", the ConditionSlot descriptions, LinkLayer's "action and jump steps", and ValidationDialog's "owner" naming. I'm keeping each edit local, so I only touch the prose that is wrong and leave the rest alone. No test is needed because nothing executable changes. A build is enough to confirm the file still compiles.